When a Get or Execute returns a new value, the previous result image is disposed. But the picture box, and the enlarged picture window if it is open, can keep pointing at that disposed image. Repainting either one can then fail. The old image should be released and also cleared from both places.

Today every caller passes `pic.Image` to `Common.SafeRelease`, which disposes the bitmap. Only `ShowPicture` then sets `pic.Image = null`. Everywhere else, including the Tag/ID Get handlers and the Execute handlers in the sibling forms, the box keeps the disposed object. This holds whenever the new value is not a `byte[]` or does not decode. The `FormPicture` viewer probably holds the same instance, so it is left showing a dead image too. A later paint of either control is likely to throw.

Adding `pic.Image = null` at each of the many call sites would be repetitive and easy to miss. I would rather give `SafeRelease` an overload that takes the `PictureBox`, and optionally its viewer, and does the dispose and clear in one place. Update paths pass the matching `_formPicTag`, `_formPicID` or `_formPicExecuteResult`. Close paths pass only the box, because `SafeClose` runs on the viewer right after.

The helper has to handle three edge cases:
- the box has no image;
- the viewer is null or already disposed;
- the viewer shows a different image.

A test should pin down two things. First, after an image result is followed by a non-image result, the box's `Image` is null and repainting does not throw. Second, an open viewer no longer references the disposed bitmap.